The client-side networking code sends and handles Photon events using bare numbers such as 130, 142, 167 or 171, and the host side and the audio relay do the same with their own literals. Nothing ties a number to what the message means, so reading a send or a receive case means looking the code up elsewhere. It is also easy for the two ends to drift apart. Every event code, and the config protocol version, should be referred to by its meaning everywhere, with the values on the wire left exactly as they are.

Today every outgoing message in this client class goes through Send with a hard-coded byte: 130 with a literal 3 for the config request, 167 for the hello, 142 for the status report, and 132 for spend totals. Requests that carry a pending id go out on 134, 136, 138, 145, 150, 153, 155, 158, 163, 165, 147 and 161. The fire-and-forget reports use 170, 157 and 162. The receive switch matches a parallel set of literals: 131/144 for config, 152 for the roster, 133/140 for wallet pushes, 160 for the loan profile, the various *Result codes, 156 for pool clips, 171 for relayed audio, 168/169 for the handshake, and 143 for notices. The host does the same on its side, and ClipAudioRelay keeps a public EventCode of 171 whose own comment already points at Protocol.ClipAudio.

The problem is that the meaning of each number lives only in comments or in the reader's memory. Request/reply pairs such as 134→135 or 150→151 are spread across two switch arms and two files. Changing or adding a code means editing literals in several places and hoping they still match. The Protocol class is already shared by both ends (the host uses Protocol.Hash), so it is the obvious single place for the numbers to live.

I'll replace every literal with a named member on Protocol: CfgRequest, Version, Hello, Report, Spend, ClipClaim, Unlock, Redeem, Lottery, Transfer, PoolClipRequest, ClipInvalid, QuestClaim, Rating, QuotaClaim, ShopBuy, Special, SegmentReset, Loan and LoanRepay for sends. For receives I'll use CfgSync, CfgBroadcast, Roster, WalletSync, WalletSet, ClipResult, Profile, TransferResult, UnlockResult, RedeemResult, LotteryResult, LoanResult, PoolClipResult, QuestResult, QuotaResult, ShopBuyResult, SpecialResult, ClipAudio, HelloAck, ModState and Notice. I'd rather not keep per-class constants like ClipAudioRelay.EventCode. That duplicates the table and can drift again, so I'll drop it and have the relay raise Protocol.ClipAudio directly. The host's sends of 152, 143, 144, 169, 133, 160 and 168, and its 167 check, move to the same names. Both sides then read from one table.

The switch forces one constraint. Case labels must be compile-time constants of a type convertible to the switched code, so these members have to be const bytes, not static readonly fields. A nice side effect is that if two members used as case labels in the switch ever share a value, the compiler rejects the duplicate case label, which guards against accidental collisions. Version replaces the literal 3 in RequestConfig and needs to keep that value. I'm assuming it is meant to be the protocol version sent with the config request; I'll check whether the host compares it. The comment about events 168 and 169 refreshing _lastAck stays as written but now refers to HelloAck and ModState, so I may touch it up.

Nothing about payloads, receivers or sender checks changes. The MasterActor guards, the LocalActor echo filter on the audio case, and the Notice arm accepting any sender all remain. The only risk is a typo that maps a name to the wrong number. That would silently break compatibility with peers that still send the old literals, so I need to compare each constant against the literal it replaces, pair by pair, on both client and host.

A test should pin the wire values: assert each Protocol constant equals its historical byte (CfgRequest 130, CfgSync 131, Spend 132, through ClipAudio 171) and Version equals 3. It should also confirm the values are distinct. A round trip in which the host answers Hello with HelloAck, and the client dispatches it into ApplyHostAck, would catch any mismatch between the two ends.